Checking whether a file is one of our packages leaves stray folders in the temp directory. Both the bidding module's AcceptZBFile and the viewer's AcceptSln unpack into a temp folder, but they remove it only when the check completes normally. A malformed or foreign package leaves the unpacked folder behind. Repeated opens then clutter the user's temp space. Whatever the outcome, accepted, rejected or failed, no unpacked folder should remain after the check.

AcceptZBFile and AcceptSln both build a temp path from DateTime.Now.Ticks. They unpack CAInfo.xml into it with ZipHelper.UnZipFindOneFile and read the region/name node. The Directory.Delete sits at the end of the try block. So when the XML fails to load, the exception goes to the catch that only logs it, and the folder stays. The early returns after unpacking leak it the same way: a missing CAInfo.xml or a missing node returns false before the delete runs.

I will declare the folder path before the try in both methods and move the delete into a finally. That one place covers every exit path. Deleting inside the catch as well as at the end would miss the early returns. When the extension check returns early, the folder is never created, and the Directory.Exists guard handles that. The tick-based naming stays as it is.

The tests should pin down that no folder remains. I record the ticks before calling the check. Afterwards I assert that the temp directory has no subfolder whose name parses as a tick value between that start and the current ticks. I add a case with template "<" to both theories. That probably produces a CAInfo.xml that fails to parse, so the exception path is exercised and the check must still return false. The existing cases, including the non-zip file, run the same assertion, which also covers the rejection and early-return paths.